In the update agent's certificate validation path, the local holding the failure type from MetadataValidation.VerifyCertificate is named CertValidationFailureType in PascalCase. That looks like a type name and sits right beside the real enum CertificateValidationFailureType. The switch that picks the status message also wraps its subject and every pattern in needless parentheses. This makes the branch hard to read and easy to misread. I want it tidied to normal C# conventions, with the trace text, the chosen messages and the status reported unchanged.

Right now the agent deconstructs the result of MetadataValidation.VerifyCertificate into isCertificateValid and CertValidationFailureType. The second name is PascalCase, so at a glance it reads like a type. It is almost the same as the enum CertificateValidationFailureType that the switch matches against. In the failure branch that variable feeds two places: the trace string, through a null-conditional ToString, and the switch expression that sets msg before ReportStatus is called with ValidationError. The switch puts the subject in parentheses and each arm in parentheses too, including the discard. That is legal syntax but it is noise, and it makes the arms look like tuple or parenthesized patterns.

I am renaming the local to certValidationFailureType and updating both of its uses. I am also dropping the parentheses around the switch subject and around each pattern. This is purely cosmetic. Chain and Subject still match as constant patterns, and the discard still catches every other value, including null, as the existing comment says. Adding a null-specific arm or reworking the messages would change behavior, and that is not what I want here. The trace string concatenation with ?.ToString() stays as it is, so a null failure type still logs an empty suffix.

The local is scoped to this method, so nothing else needs touching. If a test covers this path, it should check that a Chain failure reports the message pointing to the required URLs, that a Subject failure reports the subject-validation text, and that a null or other failure type reports the unknown-failure text. Each case should report ValidationError and leave State at Idle.